The report PDF generation code, like several other places in the codebase, is full of explicit casts that do nothing: values are cast to the type they already have. The page width and page limit calculations wrap float arithmetic in `(float)`. This adds noise, triggers redundant-cast warnings from the IDE and analyzers, and makes the layout logic harder to read. I want these unnecessary casts gone, with the same page widths, orientation choice and PDF output as before.

In the report builder, `pWidth` and `limitePagina` come from `PageSize.A4.Width` or `PageSize.A4.Height` minus the document margins. Which dimension is used depends on `IsPaisagem`. When no orientation is given, portrait is chosen if `fSizes.Sum() <= 80f` and landscape otherwise. Each result is wrapped in `(float)(...)`. The page size properties and margins are probably already `float`, so these casts are probably no-ops and only add clutter. The same kind of cleanup is going on elsewhere: `(long)` on values that are already long, `(bool)` on `deviceDB.urn`, and `(Users)` on a generic `DAL.Load<Users>` call.

I am dropping the casts on the `pWidth` and `limitePagina` assignments and leaving the arithmetic and branching exactly as they are. The `tamanho_base` local right above uses the same expression with casts. It does not need to change for this, and I am keeping the edit small. There is a built-in check: if any operand turned out to be `double`, assigning the result to a `float` field without the cast would no longer compile. So a clean build proves the casts really were redundant and that no precision or overload behavior changes. I also need to keep the parentheses around the conditional in the `IsPaisagem.Value` branches so the margin subtraction still applies to the chosen dimension and not only to one branch.

A test should check that portrait and landscape reports still get the same `pWidth` and page limit values as before. It should cover both sides of the 80 threshold, and cover the case where `IsPaisagem` is set explicitly.